When a credit card charge is saved with an account chosen, the required detail fields are checked too late. If they are incomplete, the save stops partway and the charge is likely stored without its detail. All validation should pass before anything is written.

The save handler validates `requiredChargeFields` first. It then builds the `jalvoTec.CreditCardCharges` object and only afterwards, inside the `cboAccount.EditValue != null` branch, validates `requiredDetailFields` before `await SaveCreditCardDetail()`. The code between building the object and that branch probably persists the charge. If so, a detail validation failure returns only after the charge already exists, leaving an orphan charge with no detail row and a user who thinks nothing was saved. I'm moving the detail check to the top, next to the charge check, under the same `cboAccount.EditValue != null` condition, so both sets fail fast before any object is created.

Both checks reuse `dxValidationProvider1`. A charge without an account still skips the detail rules, so that behaviour stays the same. A test should choose an account, leave a required detail field empty, and confirm no charge record is written. It should also confirm that with no account selected, the charge saves as before.